The conditional expressions that choose between no callback and a lambda wrapping `postCommandAction` carry a redundant `(Action)null` cast. With a newer C# compiler that types conditionals by their target, the cast is noise. Remove it so the driver code reads cleanly, with unchanged behavior.

In the method ending around the SendManualBanks overloads, and in UpdateRetomFirmware, the second argument passed on is a conditional. It yields null when `postCommandAction` is null. Otherwise it yields a lambda that invokes `postCommandAction(answer)`. The null branch is cast to `(Action)` because older C# could not infer a type when one branch is null and the other is a lambda. With target-typed conditional expressions (C# 9 and later), the parameter type of the callee supplies the type. The cast is redundant and probably triggers an analyzer hint.

I drop the cast and leave the rest of the expression alone. I keep the conditional rather than always passing a lambda, since the callee may treat a null callback differently. This only compiles if the project's language version is 9 or higher, so I still need to confirm that in the project settings. Other call sites written in the same style probably get the same cleanup. No behavior changes, so a build is enough to show it compiles. Existing tests that pass both a null and a non-null callback should keep passing.